The fill-type enum used for picture backgrounds and shape fills has an opaque name, c_EAB, which makes the background and fill code hard to follow. It should get a descriptive name. Picture-fill behaviour and the background-type mapping must stay exactly as they are.

In this file the picture setter sets blipType to c_EAB.D before it wraps the bytes in a MemoryStream. The blipType field and the internal c_VT1 accessor are also typed as c_EAB. The same enum appears in ShapeContainer. GetFillType there falls back to member A when property 384 is missing. The background mapping reads C as Texture, D as Picture, B as NoBackground and anything else as Gradient, and F and G select the FromCorner and FromCenter gradient styles. Since c_EAB is really an Escher fill type, I'm renaming it to EscherFillType. It's the same cleanup as renaming c_DBB to BlipType and c_KDB to DocColors.

This is a rename only. The member names and their underlying values stay as they are, so property values cast from uint still map the same way. Any use of c_EAB still left in the project has to be updated, or the build fails. Existing background and fill tests should pass unchanged. In particular, setting picture bytes has to still make the fill read back as Picture, and a shape with no fill property has to still return A.